The date picker on this cheque form is laid out for an old, shorter calendar box. The calendar control now needs more height, so at the current size and position it is cramped or clipped. It should show in full, with its "تاریخ" caption beside it, level with the box and not overlapping it.

Right now calendar1 sits at (460, 12) with a size of 210×28. label1 ("تاریخ") sits at (680, 15). Other forms in this change give the Calendar control 160×46, and the report forms move their captions down to y=22 so they line up with the taller box. This form still uses the old short geometry, so the control probably draws clipped and its caption sits too high. I'll give calendar1 the same 160×46 size and move it to (515, 2), so it starts near the top edge and its right side stays left of label1 at x=680. I'll move label1 down to y=22 so it sits lower beside the taller box, keeping the same y the other forms use.

tShenavar1 at (12, 12), 300 wide, ends at x=312, so a calendar starting at 515 doesn't collide with it. A 46-high box starting at y=2 runs to y=48. Whatever sits below it on this form still needs a check for overlap, because I'm not moving anything else. To verify, I'll open the form and confirm the whole calendar is visible, the caption is vertically aligned and clear of the box, and nothing overlaps.